The entry/exit count methods for a region reuse a single data reader variable for two consecutive count queries without closing the first reader. The second query can then fail or leak a connection or reader. Both counts should run reliably on the same connection.

In two places the code runs a count query through Baglanti.ExecuteReader, reads Alan1 into Giris if a row comes back, and then immediately assigns a new ExecuteReader call to the same dbrDataReader variable for the exit count (Gcs_Tipi=2). The first reader is never closed. On many ADO.NET providers an open reader blocks further commands on its connection, so the second query can throw. Even where it does not, the abandoned reader and any resources behind it stay open until garbage collection.

The smallest fix is to close and dispose dbrDataReader right after the Giris read, before reassigning it. I'm keeping the existing flow instead of restructuring into using blocks or ExecuteScalar, which would be cleaner but touches more code. The close has to happen whether or not Read() returned a row. Whether the second reader gets closed later in each method still needs a look. A test should call each method twice in a row on one connection and confirm both counts come back without an exception.